The core config class no longer builds against the contracts interface. IAIAssistantConfig now exposes application type and language as the contracts' own enum types, and tool descriptors now expose their callable as Method. A host that sets these values or registers tools and agents through the interface must reach the core config unchanged: the right enum value, and each tool's name, description and method.

The explicit implementations of IAIAssistantConfig.ApplicationType and LanguageCode return and take the core's own ApplicationType and LanguageCodes, which are stored in _applicationType and _languageCode. The interface probably now declares these with the Contracts enums of the same names, so the signatures no longer match. The tool mapping in AddTool and AddAgent reads tool.Function and passes (Name, Description, Function) to WelvidexAITool. The descriptor now exposes Method instead, and the WelvidexAITool constructor probably takes the method first. I will qualify the interface members with Contracts., keep the internal fields as they are, and cast at the boundary, as the setters already wrap EnsureNotLocked. Moving the fields to the Contracts enums would ripple through every internal reader, so I leave that alone. The plain enum cast only works while both enums have the same underlying values. If a member is added to one and not the other, the value passes through silently as an unnamed number, so the pairs still need a check.

The AddTool and AddAgent mappings both change to new WelvidexAITool(t.Method, t.Name, t.Description). A test should round-trip every member of both enums through the interface and check it comes back as the matching core member. It should also check that a tool added directly or through an agent keeps its name, description and method, and that the setters still throw once the config is locked.